Re-solving with the Gurobi solver misbehaves. Native Gurobi models built by earlier runs, and the fixed model built after a MIP solve, are never freed, so native memory builds up. In multi-objective runs, each objective also inherits coefficients left over from the objective before it. Repeated solves need correct objectives and no leaked native memory.

When the model is registered, `_grbModel` is simply replaced by `new GRBModel(_gurobiEnvironment)`. If a model already exists, the old native model is left for the finalizer, so the native memory it holds stays until then. The fixed model used to read duals and constraint values after a MIP is also never disposed. I'll call `_grbModel?.Dispose()` before creating the new model. The null-conditional covers the first build, where no model exists yet. I'll dispose `fixedModel` at the end of the block that uses it, after its values have been read. That way nothing touches it after disposal.

The multi-objective writer sets `ObjN` only for variables that appear in the current `GRBLinExpr`. Any other variable keeps whatever value the previous objective index gave it. Before writing, I'll reset `ObjN` to zero for every variable in `_variablesInGurobi`. That costs a pass over all known variables for each objective, which is acceptable. Tests should pin down that a variable absent from the second objective has a zero coefficient there, and that solving twice works without errors.